Every caller of the local and remote extender-model getters on the view-model source interface must spell out hideInactive and groupByMultiheadGroup, even when it only wants the full, ungrouped list. A plain call with no arguments should return all extenders, not grouped and nothing hidden.

Today, GetLocalExtenderModels and GetRemoteExtenderModels on the interface take hideInactive and groupByMultiheadGroup as required bools. Only filterExpression defaults to null. The implementing class has the same signatures. Callers that want the unfiltered list must pass false, false, which adds noise. The two new view models, LocalExtenderViewModel and RemoteExtenderViewModel, will probably be fetched this way more often. I'll give both bools a default of false on the interface and on the virtual implementations, so the whole flow stays the same when a caller passes no arguments.

C# takes default values from the static type the caller uses. So the interface and the class must both declare them, and with the same values. Otherwise a call through the interface and a call through the class could behave differently. Overrides of the virtual methods in subclasses probably need the same defaults, and that still needs a look. In the same class, the multihead type filter now uses the enum members Local and Remote in place of LocalMultihead and RemoteMultihead. A test should check that calling each getter with no arguments gives the same result as passing false, false.